When the BelneNia background service stops, for example on an update or restart, the desktop app keeps the dead pipe client until the user restarts the app. If the service was not running when the app started, the app also never notices when it comes up later. The app should find the engine again on its own, the same way it does at start, and hand the new engine to the home screen. It should not flood the log while it waits.

Today ConnectEngineAsync calls EngineConnector.CreateAsync once, logs the result, wires StatusChanged to the tray, stores the result in _engine and returns it. Nothing happens afterwards. If the pipe closes, the desktop holds a client whose writes fail. If no engine answered at start, _engine stays null for the whole session. An in-process LocalEngineClient is not a problem because it lives as long as the app does.

To know when the service goes away I need a signal from PipeEngineClient. Its read loop ends when the pipe closes, so I can expose that task as Closed. After each connect, a background FindEngineAgainAsync awaits Closed on a pipe client and then disposes the client. If nothing was found, it goes ahead straight away. If the engine is any other kind, it returns. It then waits two seconds, skips the rest if _exiting is set, calls ConnectEngineAsync again and hands a non-null result to _home.SetEngine. Because ConnectEngineAsync starts the watcher again, this loops until a local engine is found or _exiting is set. I also update _engineTask so that later callers await the newest attempt. A retry that finds nothing is not logged, which the `again` flag controls, so a long outage does not write a line every two seconds. Writes on a closed pipe should fail with the same IOException message the read loop uses. How that error appears to callers needs a check.

A test should stop the service, start it again, and confirm that the home screen gets the new engine and that the log does not fill up.